The maket parser's logging calls no longer fit the shared logging code. Every message it writes through WWErrors.ToConsole, including progress notes, warnings about missing or partial fider data, and errors that abort a maket, is passed in a form the console logger no longer accepts, so the parser stops building. The parser should build again and log exactly what it logged before, with each message at the same severity. Nothing about how makets are accepted, counted or written to the database should change. This matters because operators rely on these messages to see why a maket was rejected or only partly loaded.

The parser reports through WWErrors.ToConsole all the way through AddToDataBaseCommon, the threaded SQL runners, ProcessData and the small list helpers near the end of the file. Each call passes a MsgType member directly as the first argument: MSG for progress notes such as "AddToDataBaseCommon() Start" and the SQL request counts, WARN for partial rows or unknown fiders, and ERR for duplicate fiders, missing meters, conversion failures and bad indexes. Because the shared logging is being reworked, the console logger probably now takes an integer level rather than the enum. The enum members also appear to be called ERROR and WARNING now, not ERR and WARN, so none of these calls compile.

The smallest fix that keeps behaviour the same is to cast the enum member to int at each call, (int)MsgType.MSG, (int)MsgType.ERROR and (int)MsgType.WARNING, and leave everything else in the call as it is. The shared code now also has a set of integer level constants meant for the archive and parser steps, and I could use those instead. But I can't be sure their numbers line up with the MsgType values each call has always sent. Changing the meaning of a message's level as a side effect of a build fix is exactly what the task rules out. Another option is to add a ToConsole overload that still accepts MsgType. That would leave the call sites alone, but it keeps two entry points into the logger alive, and the rework seems to want only one.

One thing still needs checking: that MsgType.ERROR and MsgType.WARNING have the same numeric values ERR and WARN had. If the enum was renumbered along with the rename, a cast to int would quietly shift severities. I also need to check overload resolution, because the calls come in several shapes. Some pass a session id, transport id, a bool and a format string with arguments. Some pass transport id, a message and a trailing bool. Others pass transport id, a format and arguments. With an int first argument, a call like ToConsole((int)MsgType.MSG, transportId, "...", false) must still reach the overload that treats false as its flag. It must not fall into a params object[] overload that would pass false along as a format argument. I'll confirm that the integer-based overloads still cover each of these shapes.

The rest of the file stays as it is. The early return of a zero result when WaitingFidersList is null is unchanged. So is the duplicate-fider abort, the DataPercentage decrements and the final scaling to a percentage, the batching of errorList into SQL, and the waiting on worker threads. Only the first argument of each logging call changes. A few calls in the default branches of the update-type switches and in the index guards of the list helper are easy to miss, so I'll sweep the whole file for every remaining bare MsgType use.

Other parts of the project probably call ToConsole with MsgType in the same way and need the same cast. The database log side also changes its non-error type separately, but that isn't this file's concern.

A build is the first check. Beyond that, a test should feed a maket whose task has no waiting fiders and confirm it logs at error level and returns a zero result. A maket with a row that has some intervals missing should log at warning level and still count that fider. A normal maket should produce the progress messages at message level and the same DataPercentage as before.